When an imported record lacks the EDITCODE or LINKED column, reading it fails because the code indexes the record with a "not found" position. A record missing either column should simply be treated as not linked, so imports of such files keep working.

Right now I look up both columns with record.FindColumn and then index the record with whatever comes back. FindColumn probably returns -1 when the field definition isn't among the record's columns, so record[-1] would most likely throw (or return garbage, depending on the indexer) for files that omit EDITCODE or LINKED. The rest of the logic already copes with bad content: Int64.TryParse leaves editCode at 0 on failure, and a blank or "0" LINKED string means not linked.

So the smallest fix is to turn a missing column into an empty string. An empty EDITCODE fails TryParse and an empty LINKED counts as blank, so either way linked is false, and editCode is 0 when EDITCODE is missing, which matches the existing comment. I prefer this to throwing or skipping the record, since those would change behaviour for callers. The guard compares exactly against -1. Tests should cover each column missing on its own, both missing, and a record with both present that still links.